The mount building command still gets its buildings from the HQ buildings controller and reads the old game model and building GameObject fields. The other building commands now use the runtime HQ model's list of all HQ buildings and the new game model. Mount buildings should come from that same shared list. Their attack flag, enabled state and fire frequency must keep working in PVE and PVP, so all building commands read one source.

Right now the command fills `_mountBuildingVo` from `_hqBuildingsController.GetMountBuildings()`, both in `OnInit` and again in `OnUpdate` when the field is null. It reaches each building's `IMountBuildingMono` through `MountBuildingGO` and asks `_model` for the running game mode. The mortar, airport and mount-spawner commands already use `runtimeHqModel.AllHqBuildings`, `gameObjectRef` and `gameModel`, so this command is out of step with them. I will take the mounts by filtering the shared list with `OfType<MountBuildingVo>()` and materialising it with `ToList()`. I considered matching `buildingType == BuildingType.MOUNT_BUILDING`, as the spawner command does. The type filter is better here because it hands back typed vos directly, which I need for `IsAttackingOnce`, and it skips nulls without a cast. The GameObject lookup moves to `gameObjectRef`, and both game-mode checks move to `gameModel.GetRunningGameMode()`. The per-mount attack flag, the enabled expression and the fire-frequency overwrite stay as they are apart from these source swaps.

One edge case worries me. The list is a snapshot, and an empty list is still non-null. If `OnInit` runs before any building reaches `AllHqBuildings`, the lazy refetch in `OnUpdate` never fires again, so I should check when the list gets populated. `System.Linq` probably already sits in the usings because `Any` is used. A test should put mount vos into `AllHqBuildings` and check that they are picked up. It should also check that one attacking local mount sets `IsAttackingOnce` on the building, and that the enabled state follows the game mode for PVE and PVP.